The variant XML export and import class still sits in the old ArtikelModul namespace and still speaks of "Reststück" (remnant) handling. The article domain now lives under WaWi.Artikel, and the variant flag is now packaging-unit (Gebinde) handling in the data layer and on the article. Today the code is out of step with both. The class should belong to the WaWi.Artikel namespace next to its sibling types. Export and import should carry the Gebinde flag under the current schema column name, read from and written to the article's Gebinde setting, so exported data matches what the application actually manages.

Today ArtikelXML lives in namespace ArtikelModul. It pulls discounts from ArtikelModul.Rabatte and aliases Artikel to WaWi.Artikel.Artikelstamm.Artikel with a using at file level. It stores a bool bReststueck. Its column name comes from Fenvito.Dal.Schema.Tables.Varianten.bReststueck, upper-cased. AddArtikel fills that column from variante.Reststückverwaltung as 1 or 0. The constructor reads it back by comparing the stored int to 1. The rest of the row (IDs, numbers, texts, dimensions with their unit IDs, TechnologieID) is not involved here.

Two things drive the change. First, the module is being moved under WaWi.Artikel; the sibling BasisartikelImageXML is moving the same way. The discount namespace follows as WaWi.Artikel.Rabatte. Second, the variant flag is being renamed to Gebinde. The schema column is now Varianten.bGebinde and the article property is Gebindeverwaltung, so ColName_bReststueck and Reststückverwaltung no longer match what the data layer and the article offer. I rename the static column name, the public field, the local DataColumn and the constructor read together, so the class stays consistent. The column name keeps coming from the schema object, not from a hard-coded string.

The namespace move has a trap. Once the class is inside namespace WaWi.Artikel, the simple name Artikel inside it is looked up from the inside out. The enclosing WaWi namespace contains a namespace named Artikel, and that is found before a using alias at file level. So the file-level alias would no longer give the type. I move the alias inside the namespace block so it wins lookup there. I could write the full type name at each use instead, but that clutters the AddArtikel signature and any other uses. Renaming the alias would also work, but it would break the readable name used throughout.

Edge cases sit in the XML round trip. The exported column header changes because it is derived from the schema column name. Files written before the change have the old header and no column under the new name. In the constructor, dt.Columns returns null for a missing name, and indexing the row with a null column probably throws rather than defaulting to false. I need to decide whether old exports must still import. If so, the constructor needs a fallback to the old column name. If not, that break should at least be a conscious choice. The same applies to AddArtikel with a reused table that lacks the column. The comment already warns that the lookup then gives null and the row assignment fails. I keep the existing behaviour and do not paper over it here.

Elsewhere, every reference to ArtikelModul.ArtikelXML, to the field bReststueck, or to ColName_bReststueck needs updating. That means callers that build or consume the DataSet, the import code that assigns the flag back onto an article, and any code that reads the column by its old name. The Rabatte types and other classes in the old namespace move too. Their using directives have to follow, and I still need to check for leftover ArtikelModul references after the rename.

A test should export an article with Gebindeverwaltung true and one with it false through AddArtikel. It should check that the column named after Varianten.bGebinde, upper-cased, holds 1 and 0 respectively. Then it should build ArtikelXML from that table and check that bGebinde comes back as true and false. A second case should call AddArtikel twice on the same DataSet, to check that the reused table path finds the bGebinde column. One more should state what happens when an XML with only the old column is imported.